The river-action dialog's validation helper is named checkChange and returns a flag called compare. Neither name says what it checks or what true means: true means some row is incomplete and saving is blocked. The sibling action dialogs carry the same unclear naming. Make the intent obvious and consistent across these forms, with no change in behaviour. The DataError handler's redundant qualification and parentheses can be tidied at the same time.

In the river dialog, checkChange walks every PlayerRiverAction in list. It sets compare to true if ActionID is empty or null, if GameTypeID is 0, or if Description equals StringResources.GetString107() or is null. An empty list returns false, so zero rows can still be saved. btnOK_Click shows the GetString126/GetString127 error and returns early when the check is true. The logic is fine; the problem is only that "checkChange" and "compare" hide what true means. I'm renaming the method to HasIncompleteRow and the local to isInvalid, the same names I'm giving the preflop and turn dialogs. The turn form's Validate() hides ContainerControl.Validate(), which is another reason to settle on one non-colliding name across the forms.

I keep the loop as it is, with no early exit and the same conditions, so behaviour is identical. The only caller to update here is btnOK_Click. Other callers elsewhere in the project probably don't exist, since the method is private. In dgvRiverAction_DataError I drop the extra parentheses around e.Exception and the full System.Windows.Forms qualification. This assumes the file already imports that namespace, which I should confirm so it still builds. A test should check three things: an empty list passes, each missing field alone blocks OK, and a fully filled row saves.